The database service layer has to build and run against Entity Framework 6 and the regenerated data model. Today it still uses the old Entity Framework namespaces, and the provider status cache reload must keep loading only the snapshots of nodes that are not marked deleted.

This file imports System.Data.Objects, which Entity Framework 6 replaces with System.Data.Entity.Core.Objects, so the import has to move like it does in the sibling repository files. The cache reload builds providerStatusSnapshots by calling SelectMany over each node's ProviderStatusSnapshots navigation collection, then keeps only pairs whose node is not Deleted. The regenerated model probably no longer offers that collection on Node, because other entities also changed shape in this migration. I will not depend on a navigation property. I will join Nodes to the ProviderStatusSnapshots set on NodeId and leave the projection and the Deleted filter as they are.

The join is an inner join on NodeId, so it yields the same node and snapshot pairs as the navigation did. A snapshot with no matching node is dropped in both versions. A node with no snapshots contributes nothing. A test should reload the cache with a deleted node and an undeleted node that both have snapshots, and check that only the undeleted node's statuses remain.